Several save methods in the payroll settings view models have bodies that sit at the same indentation as the surrounding try block, as if they were outside it. Examples are the holidays/basis save, the indemnity-bonus list save, the social-organization list save and the cities/municipalities save. Reading them, it is hard to tell what the try/finally actually guards. I want these bodies indented to match their real nesting, with no change in behaviour.

In this view model's save routine, the work already sits inside a try with a finally. That work sets ProfileId from AppContext.Current.SettingProfile.Id, calls SaveSettingBasisAsync and copies back the Id when a result is returned, saves each HolidaysList item and writes back its Id, deletes the entries in _removedHolidaysList and then clears it, and finally resets HasChanged on the rows and on the section. The statements are indented at the level of the try keyword, so at a glance they look like they run before or outside the guarded region, even though the braces put them inside. The fix is purely cosmetic. I shift every statement in the block one level deeper and leave the statements, their order and the comments exactly as they are.

The sibling view models, including indemnity bonus, social organizations and cities/municipalities, have the same misalignment. I fix them the same way so the save methods read alike. I am not restructuring anything or adding error handling, because that would be a real behaviour change hidden inside a formatting pass. No new test is needed. The existing behaviour, and any tests covering save, should stay identical, and a build confirming nothing moved across a brace is the real check.